When a hand grabs an object with a very short pull time, shorter than one frame, the object never travels to the hand. The grab completes with the object still where it was, so its grip point is not in the hand. Any pull, however short, should end with the object's grip point on the hand's grab point at the hand's grab rotation.

In the update, while a pull is running, I subtract the frame time from pullTimeLeft. If it has dropped to zero or below, I call FinishPull at once. Only otherwise do I compute the progress t and move the rigidbody toward the target with MoveRotation and MovePosition. So the frame that ends the pull never moves the object, and it never updates targetPosition or targetRotation either. A long pull mostly hides this, because the object is already close. But when grabObjectPullTime is shorter than a frame, the first update already ends the pull and the object is never moved. FinishPull then works from stale targets and an object still sitting at its start.

The fix is to always compute t, set both targets and issue the moves, then check whether the pull has ended. On the last frame pullTimeLeft may be negative, which pushes t past 1. Vector3.Lerp and Quaternion.Slerp clamp t, so the result holds at the target and I don't need a separate clamp or a special final-frame branch. I'll keep the target position grip-relative, subtracting WorldGripPosition minus transform.position, so the grip point lands on the hand's grab point and not the pivot. Whether FinishPull relies on these freshly set targets, and not the rigidbody's current pose, still needs a look. A test should set grabObjectPullTime to something like 0.01, run in 0.02-second steps until the hand holds the object, and assert that the grip is within a small distance of the hand's grab point.